In the fumble-handling part of the play simulation in GameFlow, the player who recovers a loose ball is held in a local called `mvp`. That name suggests a most-valuable-player award, not a fumble recovery, so anyone reading or changing the recovery, stat and turnover logic has to work out what the variable means. The variable should be renamed so it clearly says it holds whoever recovered the fumble. The game's behaviour, randomness, stats and play descriptions must stay exactly the same.

When a play ends with a fumble and the ball carrier did not reach the end zone, the code gathers every offensive and defensive player at the loose ball. It picks one at random. If personalities are enabled, it may redraw once when a roll between 1 and 150 exceeds that player's Agility plus Competitiveness. The chosen player gets RecoveredFumbles credited when overtime is not enabled. If that player is on offense, the play is described as a recovered fumble. Otherwise the carrier is charged a lost fumble, possession stats flip, and CreateTurnover receives the recoverer. All of this runs through a local named `mvp`, which reads like a game MVP and hides what the variable is for.

I'm renaming it to `fumbleRecoverer` throughout this block. That covers the initial pick, the personality redraw check and reassignment, the stat increment, the OffensivePlayers.Contains test, the string.Format argument, and the CreateTurnover call. A shorter name like `recoverer` would also work. I prefer the fuller name because the surrounding method probably handles other roles, such as ball carriers and tacklers, and the name should say which event it belongs to. I'm leaving the logic alone: the redraw still happens at most once, the call order to RandomBetween stays the same, and the description text is unchanged.

The variable is local to this block, so nothing else in the file or project needs to change. I should still check that no other `mvp` in the enclosing method is meant to refer to this one. No new behaviour needs testing. If there are seeded-simulation tests around fumbles, they should give identical results before and after the rename, which confirms that the recovery outcome, stat credit and turnover path are untouched.